Several services call ToString() on values that are already strings: table row keys, composed cache keys, a formatted timestamp, and a query-string value. The calls add nothing and make the code look as if a type conversion happens. Remove them without changing any behavior.

In LibraryService, rowKey comes from Convert.ToHexString and is already a string. It still goes through ToString() when it is passed to GetEntityIfExistsAsync and when it is assigned to LibraryEntity.RowKey. The same pattern shows up elsewhere. In SettingsService, rowKey is _deviceId ?? "", which is a non-null string. In ExceptionLoggingService, utcNow is the result of DateTime.ToString with a format. In App.OnAppLinkRequestReceived, the NameValueCollection indexer returns a nullable string, and that gets ToString() after the ?. operator. None of these calls convert anything, so I can drop them and keep identical results.

The one case that needs care is the app-link check. Without ?.ToString(), a missing "data" key yields null, and null == "10" is false, so Exit() still runs only when the value equals "10". The existing comment stays accurate. The other project files that change alongside these probably follow the same pattern and are worth a quick look. No test should need to change: the partition and row keys, the settings cache key, and the exception row key all come out the same.